The methods that return items a user owns across several projects (test cases, tasks, test sets, in both API versions) each keep their own per-call lookup table of custom property definitions keyed by project template. Each item should instead get its definitions directly from its own project's template, so that items never share one list and the loops read more simply.

Right now, in the owner-based retrieval, I build a `customPropertiesByTemplate` dictionary before the loop. For each `TestCaseView` I look up the project template through `TemplateManager().RetrieveForProject`, and call `CustomPropertyDefinition_RetrieveForArtifactType` only when that template id is not already a key. Every test case under the same template is then passed the same `List<CustomProperty>` instance in `PopulateCustomProperties`. That sharing is the part I want gone. I still need to check whether population changes the list in any way. Either way, the caching adds branching that the template lookup above it does not have, since that lookup already runs once per item.

I will drop the dictionary and fetch the definitions once per item, for the item's template, with the same arguments as today (`TestCase`, and false for all three flags). The cost is more definition queries when many items share a template. Output should stay the same for users whose items span several templates and for users who own none. The same pattern appears in the other owner-based methods for tasks and test sets in v4_0 and v5_0, so I change them together and fix the comments that promise "once per template". A test should cover one user who owns items in projects that use two different templates and check that each item carries the custom properties of its own template.